The test methods in StartTests carry numbered prefixes (J1_ to J3_), and the shell and lookup tests use the same J-numbering. These prefixes add nothing to the descriptive names and clutter test output. The tests should be named by their behaviour alone.

In StartTests the three [Fact] methods are named J1_FirstStartMakesTheCaAndASecondStartKeepsNodeAndTable, J2_TheChromeExtensionIsRegisteredAtStart and J3_ClosingTheWindowEndsTheProcess. The J-number is a sequence label that runs through J20 in the other test classes (ShellTests and the class with the lookup and store tests). Each name already says what the test checks, so the prefix is noise. It also ties the names to an ordering that breaks as soon as a test is added or moved. xUnit does not run tests by name order, so the numbers never controlled execution anyway.

I'm dropping only the prefix and keeping the rest of each name. Renumbering or moving to a trait would keep the coupling I want gone. The bodies, the fixed ports (6110, 6120, 6130) and the ProgramRun calls stay untouched. The same rename has to happen in ShellTests and the lookup tests so no J-prefix survives. I'll probably also search for filters or scripts that select tests by these names, and check that every test still gets discovered after the rename.